The two delayed panel-switch coroutines in MainMenuScript are named Help2 and BackToMainMenu2. The trailing "2" says nothing about what they do. Each should get a name that says it performs the panel switch after a short delay, so the menu code is easier to read and maintain.

Help and BackToMainMenu each start a coroutine that yields a WaitForSeconds of 0.1 s and then toggles mainContainer and the other panels. The doc comment explains that the delay is in scaled time so the switch does not fire while timeScale is 0. The coroutines themselves are called Help2 and BackToMainMenu2. Those names only hint at a second version, not at the delay, which is the one thing that sets them apart from the plain methods. I will rename them to HelpAfterDelay and BackToMainMenuAfterDelay and keep the bodies unchanged.

I considered folding the coroutine into the caller or merging both into one delayed helper that takes a parameter. Either would change structure, which is beyond a naming cleanup. Because StartCoroutine receives the IEnumerator directly, not a string name, the compiler catches any call site I miss. Still, a quick search for Help2 or BackToMainMenu2 used as strings elsewhere in the project is worthwhile. Behaviour stays the same, so a test only needs to confirm the panels still switch after the delay.